Reopening a workspace loses its saved state. Its recent-workspace entry, bookmarks and last navigation place do not come back after saving and reloading. The stored workspace path and the session file location both seem wrong. Saved workspace data should round-trip intact.

`SerWorkspace.Create` records the workspace path as `FilePath.FromOption(...).Name`. That is probably only the last segment, such as "MyApp", not the full directory. A reloaded entry then cannot be matched back to its source, and two workspaces whose folders share a name would collide. The session save has a similar problem: it calls `serialize` with `workspaceSessionFileName.Name`. That is probably just a file name, so the file may end up at a different place from where loading looks. I will use `.Value` for the workspace path and `workspaceSessionFileName.Path.Value` for the write. Both carry the full path. The debug log can keep `.Name`, because a short name reads better in a message. Loading by bare name is not an option, since it keeps the collision. I still need to check what `FromOption` gives when the path is absent.

`Actualize` also needs work. It should flag the session as modified when it clears a recent navigation whose location has gone, not only when locations moved. The test should use a temporary physical provider and cover the whole round trip. After setting the recent workspace, it adds two bookmarks, removes one, sets a recent navigation, saves both root and session, then reloads. It should assert the last-opened time, the single kept bookmark and the recent place. It should also check that the removed bookmark's location was trimmed from the saved session.